The skill build editing in the hero overview isn't saved to the active hero. When the overview closes, the build the player just chose should become that hero's build and be reported to the server. Today the build is read from the old inventory equip-slot path, so the player's skill choices get lost.

Right now GetCurrentBuild asks the InventoryManager for an equip slot set controller through ExitPlayerEquipSlotSetController, then builds the result with CreateBuild. It returns null when there is no controller. The rest of the overview code is moving to the HeroManager and its GetActiveHero, and the dialog saves through ReportActiveHeroState. So reading the build from the inventory controller probably no longer matches the hero the dialog edits. I'll switch GetCurrentBuild to take the build from the active hero's GetBuild, and return null when there's no active hero, the same way it returns null today when the controller is missing. I'll also rename the color-tag helper call in GetLevelLabel to TextUtil.FormatColoredText. I still need to check that GetBuild hands back the hero's live build and not a copy.

A test should open the overview, go to the Skills tab, and set the second slot to skill 1. Then it closes the overview and checks two things: the hero data's build.active2 is now 1, and the server hero list reports active2 as 1.